The pending-recharges form in the point of sale stops compiling after the recharge status and grouping enums are renamed. It still refers to the old group names. The form needs to use the new names so that its explanation counts and its default grouping keep meaning the same things: delivered but uncollected, to be clarified, and unconfirmed.

The form builds its explanation label by counting rows in three groups and passing those counts to PendientesRecarga.Explicacion, with 30 as the last argument. The first two counts use GrupoPendienteRecarga.PendienteDeCobro and FalloNoRealizada. GrupoDe falls back to PorConfirmar when a row has no usable "Grupo" column. The enum has been renamed alongside other recharge enums, such as EstadoRecarga.Indeterminada, FalloIntento.PosibleEnvio and AccionTrasFallo.Reenviar, so these references no longer resolve. The new names are EntregadaSinCobrar, PorAclarar and SinConfirmar. The third count already uses SinConfirmar, which suggests the old PorConfirmar and the new SinConfirmar are the same bucket.

My fix is purely a rename, mapping each old member to its new meaning. Argument order and behaviour stay as they are. The fallback matters most here: a row with no group info should still land in the "not confirmed" bucket and not silently become "to collect". I still need to check whether the enum's integer values changed, because GrupoDe casts the stored int directly. A test should pin that each stored group value maps to the intended member, and that a missing "Grupo" column yields SinConfirmar.